A ribbon item whose "Id#Description" key is long, such as SampleProcessingManagement with description 加工管理, stays closed to users whose role has been granted it. The role-permission page stores such keys shortened, so the check must accept them for permissions to work.

Right now the middleware builds the key as `controlItem.Id + "#" + controlItem.Description` and looks for an exact match on `Authrelid` in `SystemLoader.CurrentUserAuthorizeinfo`. The role-permission page stores that key cut at 35 bytes, so any key longer than that never matches and the item is refused. I should cut the key here the same way. The rule is to count characters up to 128 as 1 and anything above as 3, then keep the characters before the one that brings the total to 36. I'm also told `SystemLoader.EditControlItem` finds keys this way, but I still need to check that. I'm copying that rule exactly, rather than cutting real `Encoding.UTF8` bytes, because what matters is matching the stored value, and a byte cut could split a character in the middle.

The test should run the middleware itself, not only the services. It grants "SampleProcessingManagement#加工" and checks that the item with description 加工管理 opens. With this rule, 管 is the character that reaches 36, so it is left off. Short keys come out unchanged. I should also update the comment in `PrivilegeTests` that says the middleware can't be built under Mono.